Two test files each carry their own code that opens the saved game on disk, decompresses and parses it, edits a value and writes it back. Tests should share one way to edit the last world's saved game, so a change to the save format is made in one place.

In this file, SaveAtLevelFive saves the user blob and then opens the "userblob" file under Application.persistentDataPath. It inflates it with ZlibStream, decodes it as UTF-8 JSON, sets SVPlayer.currency.xp to 100, and compresses it back. Another test file has a private ChangeSavedGame(component, key, value) with the same read and write. That helper also creates a missing component part, and it can only set one key inside one top-level component's part, so it cannot reach a nested path such as SVPlayer → currency → xp. I'll move the read-modify-write into a public static GameWorld.ChangeSavedGame that takes an Action<Dictionary<string, object>>. Each caller then edits the blob however it needs.

The zlib, MiniJSON and Text usings leave this file and go with the helper. The other test's call becomes a lambda that sets DailyTreasureChest.timestamp. It now expects that part to exist already and no longer creates it, which probably holds after a save but is worth checking. Both tests should still read the edited values back when they reload.